On the world map, the third button (scout) works backwards. Players whose radar is high enough for defence soldier counts are blocked and told to upgrade their radar. Players without that radar level can scout. Scouting should only be blocked, with the upgrade tip, when the radar level is insufficient.

In OnBtn3Click, the guard calls RadarManager.Instance.IsCanShowByType with RadarShowContentType.RadarDefenceSoldierNum and -1. When that returns true, it shows the float tip "UI_Radar_Name_Radar_Upgrade_Scout" and returns. The method's name suggests true means the radar is capable enough to show defence soldier numbers. The guard therefore punishes exactly the players who qualify, and it lets unqualified ones through. The leading comment even describes the block as happening when the check "passes", so the comment matches the wrong condition. That comment has to be corrected along with the condition.

The fix is to negate the call and reword the comment to say the check fails. I'm not touching RadarManager: other callers probably rely on its current true-means-allowed meaning, and changing it would break them. Whether -1 is the right second argument for this button still needs a look, but it is unchanged here. A test should cover both cases. With the radar capable, the tip must not appear and the scout flow continues. With the radar too low, the tip appears and the method returns early.